The color processor view models check the dynamic range converter's operate state against a mix of mode names (ON, OFF, CONV, Stop, ManualInput). This panel's gamma and LUT indicators need to follow the converter's consistent two-state operate/bypass model, so they light up correctly.

In this view model, `LutDynamicRangeActive` is true only when `Bypass` equals `VideoOperateModes.ON`. `GammaActive`, which feeds `OutputGammaActive`, returns false only for `OFF`, and otherwise returns true when the gamma curve is not `Linear`. These member names belong to an older vocabulary. The sibling view models are moving to a single pair: `Operate` when the converter is working and `Bypass` when it is not. I am aligning this file with that pair, mapping ON to `Operate` and OFF to `Bypass`. Leaving the old names in place would probably stop the build or compare against values the model never reports.

After the change, `GammaActive(Bypass, any)` is false. `GammaActive(Operate, Linear)` is false, and `Operate` with any non-linear curve is true. `LutDynamicRangeActive` is true only for `Operate`. Tests should pin down each of these cases for both properties. The comment above the LUT line still says ON and OFF, so its wording is stale and worth a look. The enum definition and the remaining references elsewhere probably need checking too.